While a saved game loads, the loading label shows raw localisation keys such as "LoadingTexts/SchoolManager..." and not readable text. The label should name each step of the load in the language the player has applied, e.g. "Loading the school..." in English or "Lade die Schule..." in German, and finish on a final step label. Players should never see the internal key strings.

Right now the progress labels sent during a load are built from the manager name under a "LoadingTexts/" prefix and passed through as they are. An existing test even asserts those raw strings for the first three steps. So the key is probably never looked up in the language table before it reaches the label. I want each step's label translated through the applied language at the time it is emitted on UPDATE_LOADING_PROGRESS or UPDATE_LOADING_LABEL. I don't want to just hard-code English strings, because then the German case stays broken. The existing test changes to expect "Loading the scenario...", "Loading the textures...", "Loading the school...".

The new test picks German in LanguageSelectionHandler and applies it, saves a game and loads it back. It collects labels from both signals and runs up to 3000 frames until LOAD_GAME_FILE_DONE_AFTER_TRANSITION fires. It checks that "Lade die Schule..." appears and that the last label is "Lade die Erfolge". It also checks that no label still contains "LoadingTexts/". That last check catches any step whose key is missing from the table and falls back to the raw key. The translation files probably need entries for every step key in both languages.